The File menu's Exit and Help's About item have no tests. Exit should ask "Вы уверены, что хотите выйти из программы?" and close only when the user agrees. About should open the program's dialog. Both behaviours should be pinned so later changes to the main form can't quietly break them.

The menu tests currently only check one thing: that a missing poethelper.html produces the single "Отсутствует файл poethelper.html…" message. The two other menu paths a user hits constantly are untested. These are Exit through exitToolStripMenuItem and About through aboutMI. I can reach both items by name with Ui.Get and fire them with PerformClick, the same way the existing tests drive the form inside Ui.Run.

For Exit, the confirmation is the part that matters, so I test both answers in one run. I queue "No" with Ui.Answer, click, and assert the form is not disposed. Then I queue "Yes", click again, and assert it is disposed. I also check the prompt text. Each click records a prompt, so I read it from Ui.Shown[1], the second entry, rather than using Single. For About, I assert that Ui.Shown contains exactly "О программе PoetHelper" and nothing else. I expect that string to be the dialog's title, but I should check that. Both tests depend on Ui recording dialogs and feeding them answers, and that helper probably needs to handle these dialog kinds.